The parcel precision adjustment result is turned into user-facing text by two differently named calls, one with an unclear name. The command line and the status bar should describe a precision change through one clearly named, consistent call, so the wording cannot drift apart.

Whether or not a lot reload finds a precision change, this view model builds StatusText. If no parcel polygon adjustment is found, it is "No parcel polygon adjustment was found." and the adjustment message is appended only when precisionResult.Changed is true. Otherwise it is the "Loaded N resultant lot(s)." text with the message appended under the same condition. That message comes from precisionResult.GetMessage(). Other view models write the same kind of result to the command line through A(), a name whose meaning is unclear. Two entry points for one piece of text probably means they can diverge, and A() says nothing about what it returns.

I'm giving the result type a single Describe() method and switching every caller to it: both branches here, plus the WriteCommandLine calls in the other view models. I'm not keeping GetMessage as an alias, because one name is the point. The Changed guards and the surrounding status text stay as they are, so only the source of the appended sentence changes. I still need to check that nothing else calls GetMessage or A() before I remove them. A test should assert that, with Changed true, StatusText ends with exactly the text Describe() returns in both the no-adjustment branch and the loaded branch, and that with Changed false nothing is appended.